The delivery note detail page looks up each product's origin (chandi) and remark (bucshux) by building the product-code filter as text, with the code pasted in between quotes after doubling any single quotes. I want these lookups to pass the product code to the query as a separate value, so that any product code, including one with unusual characters, matches its product row exactly. Other pages use the same lookup and should behave the same way.

Two data-binding helpers on DeliveryNoteDetailPage read pmbm from the bound row and call ProductService.GetPageList(1, 1, "ID", false, filter), then take chandi or bucshux from the first result. Right now the filter is the string "pmbm = '" plus the code plus "'". Doubling single quotes is the only handling, and MySQL also treats backslashes inside literals specially, so a code with a backslash could change how the filter is read. I'll switch to a placeholder, "pmbm = @pmbm", and send a MySqlParameter for the value. The other pages in this set make the same change, so GetPageList probably takes trailing parameters. I still need to check that overload and confirm it passes the parameters to every query it runs, including any count query.

The file needs a using for MySqlConnector. The code still doubles quotes on the Eval result before it becomes the parameter. A bound value is used literally, so that leftover needs review. A test should look up a plain code, a code with a quote, and a code with a backslash, and check that each returns the right chandi and bucshux, or an empty string when there is no match.